The table code names the self-filled, text-matrix data source mode inconsistently from file to file, so the sources no longer agree on one enumeration. All references should use the one agreed name for that mode. Transposition rules and file-version checks for such tables must behave exactly as before.

In this file, the transposition setter takes the write lock and then checks whether `_dataSourceMode` is `TableDataSourceMode.BuildYourOwnTable`. If so, it treats enabling transposition specially, because such a table cannot be transposed, while turning transposition off is still allowed. `GetMinimumVersion` returns 3584 (0x0e00) when the table is transposed, auto-wraps, or is in that same mode, and 3328 otherwise. Elsewhere, the text-matrix modes are now referred to as `HoldsData` and `TableOfContents` instead of several older names, so `BuildYourOwnTable` has to become `HoldsData` here as well.

I keep this a pure rename. I do not add `TableOfContents` to either check, even though the other files pair the two modes together. These two rules concern only the user-built table, and widening them would change which tables can be transposed and which file version gets written. I also update the comment so it uses the new name. A test should pin down that a `HoldsData` table still rejects enabling transposition but accepts disabling it. It should also check that `GetMinimumVersion` reports 3584 for a plain `HoldsData` table and 3328 for a non-transposed, non-wrapping table in any other mode.